The welcome-back login check in `WelcomeBack.Start` uses opaque local names like `d`, `@string` and `num`, so it is hard to tell what it computes or why values get clamped. Rename these locals to say what they hold, with no change in behaviour, so the days-since-last-login logic can be read and maintained safely.

`Start` reads the last login date string from PlayerPrefs under `_WELCOMEBACKLASTLOGIN`. If the string is non-empty it tries to parse it into `d`, which otherwise stays `default(DateTime)`. It then takes minutes since then, converts them to days in `num`, and only when that is under 100 does it clamp to 15 and store the truncated int in `FBInitGlobal._daysSinceLastLogin`. Finally it logs the minutes and saves today's short date. Nothing here is broken; the names just hide the meaning. I'll rename `d` to `lastLogin`, `@string` to `lastLoginText` and `num` to `daysSinceLastLogin`, and keep `totalMinutes`, which already reads well.

I'm deliberately not touching the logic. That covers the `< 100.0` and `> 15.0` bounds, the unchecked `TryParse` result and the fallback to the default date. With no stored value, the default date gives a huge gap, so the static is not assigned on first run. A behaviour-preserving rename keeps all of that, and the same tidy-up is happening in sound code elsewhere. A test would pin that a date 20 days back gives 15, 3 days gives 3, and none or 150 days leaves the field untouched.